Appending to a file always puts a line break before the new content. When the file already ends with a newline, this leaves a blank line between the old content and the new. Append should start the content on a fresh line without adding blank lines. It also should not add a leading break to an empty file.

Right now AppendToFileTool writes Environment.NewLine + content on every call. If the file ends with a newline, the result gets an extra empty line. If the file is empty, the result starts with a stray break. The comment above the append describes this behavior openly, so it was deliberate, but appends through the tool leave a blank line whenever the file already ends with a newline. I'll read the existing text first. The separator is added only when the file is non-empty and does not end in '\n'. Checking for '\n' covers both LF and CRLF endings. Reading the whole file is simple. Seeking to the last byte would scale better, but it would mean worrying about encodings, and tool-edited files are small.

An empty content string no longer always adds a line break. It only terminates an unterminated last line, so the comment near the null check needs the same update. Tests should pin down four cases: a file ending with a newline gets no blank line, a file without a trailing newline gets exactly one separator, an empty file gets the content with no leading break, and empty content on an unterminated file adds only the newline.